An element's HasPreferredState currently reports whether the element has a null state, which is the wrong property. Multi-bit button elements also appear to end up with wrong limits. Both should reflect the element's real reported properties, so input handling built on them behaves correctly.

The HasPreferredState getter reads properties["HasNullState"], an apparent copy-paste slip from the getter above it. Pointing it at its own key is not enough, though. The reader that builds the properties dictionary stores "HasNullState" but not "HasPreferredState", so it also has to store "HasPreferredState" from IOHIDElementHasPreferredState. Otherwise the cast fails on a missing key. A test should show that the two getters can differ for the same element.

In the constructor, IsInputUsage writes straight into this.isSpecialUsage through its out parameter before ComputePseudoLimits runs. ComputePseudoLimits probably branches on isSpecialUsage. With the flag already set for a multi-bit button, it takes the wrong path instead of reading the reported limits. That needs confirming in ComputePseudoLimits. I could add a parameter to ComputePseudoLimits, but capturing the result in a local and assigning isSpecialUsage after the call keeps its signature unchanged. It also keeps the ordering rule the existing comment already explains, so I extend that comment. The isConstant logic still runs after the flag is assigned. A test should pin the limits computed for a button wider than one bit.